Some of our C# sources put opening braces at the end of the line, K&R style: on namespaces, classes, methods, properties, try/catch/finally, if/else, using and foreach. The rest of the code base and the IDE's default formatting put every opening brace on its own line. The server-level SQL wrapper, the database wrappers and the SQL Server Compact wrapper are among the odd ones out. Every auto-format or small edit in these files now turns into a large, noisy diff. Please bring them into the Allman layout, with no change in behaviour.

ServerRawSqlWrapper is written in the end-of-line brace style throughout. That covers the namespace, the class, the constructor, Connect, CheckDatabaseExists, ExecuteSqlNonQuery, DetachDatabase, DropDatabaseIfExists, Dispose, Close, RequireConnection, Execute, Failure, SplitBatches and QuoteName. Its try blocks also close with "} catch (DbException e) {" or "} finally {" on one line, and SplitBatches has "} else {". Formatting tools on the Allman convention rewrite all of these as soon as anyone touches the file. That is how unrelated whitespace churn gets into real fixes.

The cause is only layout, not logic. So I want the reformat to be purely mechanical. Each opening brace moves to its own line at the indentation of the statement it belongs to. Each closing brace that is followed by catch, finally or else ends its line, and the keyword starts the next line. I leave the tokens, their order, the comments and the XML doc summaries exactly as they are. The only open question is how much to normalise beyond brace placement. I am deliberately not adding braces to the existing single-statement bodies. Examples are the "if (mConnection != null) mConnection.Dispose();" in Close, the guarded Execute in DropDatabaseIfExists, and the foreach whose body is a using statement in ExecuteSqlNonQuery. Adding braces there is a separate style choice and would make this change harder to review as behaviour-neutral.

A few spots need care. In ExecuteSqlNonQuery the nesting runs try, inner try, foreach, using, and then an inner finally that switches back to MasterDatabase, all inside an outer catch. Moving the braces must keep the inner finally attached to the inner try and the DbException catch on the outer one. Otherwise a failed batch would no longer return the connection to master before being wrapped by Failure. In SplitBatches the else branch that appends the line must stay paired with the separator check, and the yield return must stay inside the non-empty test. In Execute the parameter-adding block under "if (name != null)" must keep all four statements. Indentation stays at four spaces per level.

The same conversion belongs in the sibling files with the same style. These include DatabaseWrapper, LinqSqlServerCompactDatabaseWrapper and LingoTranslationMemoryDatabaseWrapper. There, constructors that chain to base put the brace on the line after ": base(...)". Short property accessors written on one line, like "get { return mName; }", can stay inline, since that form is already accepted. Property bodies that span lines get their braces on separate lines. I probably need to sweep the rest of the SqlKit, LinqKit and the translation memory interface kit too, and any other project that still uses end-of-line braces. I should also check whether the repository has an editor settings file, which would keep the style from drifting back.

I am not touching the regex for GO separators, the SQL text, the parameter name "@name", QuoteName's escaping or the messages built by Failure. I am also not reordering members or renaming anything, so public signatures stay identical.

For verification, the strongest check is that the files differ only in whitespace. A comparison that ignores whitespace should report nothing. The solution should build with no new warnings, and the existing tests for these wrappers should pass unchanged. If there are tests around SplitBatches or the script runner, they are the ones that should pin behaviour down. A script with several GO-separated batches, blank batches between separators, and a failing batch should still run in order, skip empty batches, and leave the connection on master after a failure.